Progress is lost whenever the app goes to the background and the system ends it, or the player quits. The next launch starts again from the starting town. The player's own town should be kept on the device and restored at the next start. This must also hold right after the player has visited a friend's town.

Today the player object can already turn itself into JSON with `Serialize`, but nothing writes that out when the app leaves the foreground, and startup always builds the starting town. On mobile, Unity pauses the app in the background and may kill it there without a clean quit. So I save from `OnApplicationPause` when `_paused` is true, and have `OnApplicationQuit` reuse the same path. I call `PlayerPrefs.Save` so the data is flushed immediately. I could save only on quit, but that would miss the kill-in-background case. The `IsCurrent()` guard is meant to stop a visited friend's town from overwriting the player's own save; I should check that it really tells the player's own town apart.

Scene startup then has to read the kept string. If it is present, it deserializes over the starting town and re-points the `Deliveries` handles (port, caravan, board, mermaid). Those most likely refer to entities replaced by the load. `Town.Start` gains a restart flag so tests can simulate a relaunch with PlayerPrefs intact. Tests should pin down three things. Bought stock slots survive repeated pause-and-restart. The daily bonus works across a day's gap. After visiting a friend and pausing, the restarted town is the player's own, with the quest still done.